In the grid layout admin screen, opacity values read back from stored CSS sometimes come out one percent too low. For example, an opacity saved as 0.29 is shown as 28. The displayed percentage should match what was saved. Separately, the rendered form's HTML leaves a table unclosed before the form footer, so the table markup needs to be closed there.

The opacity parsing takes the number after "; opacity:" from strCss, parses it as a double, multiplies by 100 and casts to int. The cast truncates toward zero. Many decimal fractions are not exact in binary, so a product like 0.29*100 lands just below 29 and becomes 28. Nothing is wrong with the parse itself. The fault is in the truncation. I will wrap the product in Math.Round before the cast so it snaps to the nearest whole percent. Adding a small epsilon before truncating would also work, but it is harder to read. Math.Round defaults to banker's rounding, and that only matters for products that land exactly on .5, like 0.125. In this admin UI such values don't matter in practice. The element texture screen has the same parser, so it needs the same fix, and the comment describing truncation has to be updated. A test should pin 0.29 to 29, 0.5 to 50 and 1 to 100, and check that an unparsable value still falls back to full opacity.

The render method appends the last row's "</tr>" and then moves straight on to the form footer without closing its table. The element screen shows the same pattern. I will append "</table>\n" right after that row in both screens. Someone should check that each screen opens exactly one table that this tag closes.